When the GVS state is 1, any key is always forced to disabled as long as the activation map has at least one entry. The intended rule is narrower. The key should be disabled only when some entry is disabled, or when the key itself is already enabled. As things stand, toggling does not behave as intended.

In the `gvsState` case 1 branch, the condition uses `activateParams.Select(...)` followed by a bare `.Any()`. `Select` returns one boolean for every entry. `Any()` with no predicate only checks that the sequence is non-empty, so the check passes whenever the map has entries, whatever those booleans are. The existing comment even admits that the key is always disabled. The check also reads `activateParams[key]` directly, which would probably throw if `key` is not in the map yet. That can already happen today, because `Any()` still runs the projection on the first entry even though its result is never looked at.

I'll move the predicate into `Any(...)` so the boolean results actually count. Because the predicate now runs on every entry, I'll guard the indexer with `ContainsKey(key)` so a missing key can't throw. A missing key then depends only on whether some entry is disabled. An empty map still gives false, as before. Tests should cover these cases: a map with all entries enabled and the key absent (should not disable), a map with one disabled entry (disables), the key enabled (disables), and an empty map.